The on-screen keyboard control UcTastiera has no test coverage. Add a test that confirms pressing a letter, a digit and the delete key raises the matching events. It should also check the numeric modes: letters are disabled, only the decimal-separator key that matches the current locale is enabled, and integer-only mode disables both separator keys. This guards touch input against regressions.

UcTastiera exposes KeyboardButtonPressed, which carries the typed Char, and KeyboardButtonDeletePressed. Its keys sit as SYButton controls inside a private pnlKeyboard panel. The names are mixed: some are descriptive (btnNum7, btnDelete, btnVirgola, btnPunto) and some are generic (SyButton24). I will reach the panel through the existing Member reflection helper and look keys up by name in its Controls collection. I expect SyButton24 to be the "A" key, but I need to confirm that in the designer file before relying on it. The form has to be shown first, because PerformClick probably does nothing on controls that are not visible and enabled.

The test should pin down four things. First, clicking the letter, the 7 and delete gives "A7" in the typed string and exactly one delete event. Second, switching KeyboardType to Numeric disables the letter key but leaves digits and delete enabled. Third, the separator key follows SelraVio.Common.DecimalSeparator(): btnVirgola is enabled when the separator is a comma, otherwise btnPunto is. I compute the expected value from that function instead of hard-coding one, so the test passes under any culture. Fourth, NumericOnlyInteger disables both separator keys.